The CombinedSpecialOffer setup code qualifies its own members with a redundant "this." prefix. That clashes with the style used elsewhere, where members are referenced bare. The prefix should go so the class reads consistently, with no change in behaviour.

Today InitByJSON in CombinedSpecialOffer calls the base initializer, reads the "group" array, and allocates miniPacks to its count. For each entry it builds a SpecialOfferMiniPack through CreateSpecialOfferByJSON, passing the offer itself. It stores the pack and sets its Id to the offer's Id, an underscore, and the index. Every member access there goes through "this.", which adds noise and does not match the unqualified style. The same cleanup is needed in the reward classes, GameSpecialOffer, the analytics collector and the popup window.

I only drop the prefix on the miniPacks and Id accesses. The argument "this" passed to CreateSpecialOfferByJSON has to stay, because the mini-pack needs its parent. Nothing in the method has a local or parameter named miniPacks or Id, so the bare names resolve to the same members. No behaviour changes. The Id values still come out as "<offer Id>_<index>", unchanged.